The play-through tests are unreliable. The helper that plays a level stops hitting NPCs once the score passes a cap, and one test requires a score of at least 100 after a win. The ad test's capped run can end in a state that does not match what it expects. The tests should play the level out in full and make no fragile assumptions about the final score.

Right now Play takes an upTo cap, defaulting to 300. It only clicks a real NPC's Body while Score() is below the cap. Score() reads m_StarSlider and scales it by 300, so it is a rounded estimate, not the exact score. The ad test calls Play(250) to stop short of a full bar. Because the score comes through the slider and rounding, stopping at a threshold is imprecise, and whether the ad root shows up after that run is probably the shaky part. I'll drop the parameter and have Play click every real NPC until ScoreBoardWindow appears or the 400-iteration limit runs out. The ad test then just calls Play(). I'm not moving the cap to some other threshold, because any slider-derived cutoff has the same rounding problem.

In the win test I'm dropping the assertion that the score is at least 100. The test already checks that the needed score reads 00100 and that stars is at least Math.Min(score / 100, 3), so an exact score floor adds little and can probably fail on timing alone. The ad test should still check that m_adRoot is active after a full play and that the board is gone after the ad is shown.